The T-SQL parser mishandles two join forms. A parenthesized table source whose inner part holds no join ends up with an empty operand. Outer joins accept any token where ON belongs, so malformed SQL parses silently. Both should produce correct trees, and malformed input should be rejected.

When parsing a parenthesized table source, the code checks that the inner source's type is acceptable. Then it marks the outer source as ParenthesizedJoinedTable and copies inner.JoinedTable into OperandTable. If the inner source isn't actually a join, for example a nested parenthesized table that only carries OperandTable, that copy is probably null and the operand is lost. I'll fall back to inner.OperandTable when JoinedTable is null. That keeps the join case unchanged and covers the nested form without reworking the type checks.

In the join-condition branch for full, left/right outer joins, the code calls Advance() blindly before parsing the condition. So whatever token follows the right-hand table is swallowed as if it were ON. Switching to TryConsumeToken(TokenId.On) and returning false on a mismatch makes the parser reject input without ON there. Tests should pin down that doubly parenthesized joins keep their operand, that a normal LEFT JOIN ... ON still parses, and that an outer join missing ON fails.